The height helpers used when laying out the report card PDF are harder to read than they should be. CalculateHeight picks an overload by matching the object's type name, but it branches on bare numbers 0 to 4. Only a comment ties those numbers to PdfTablePage, PdfTextArea, PdfImage, PdfRow and PdfTable. Several helpers also keep locals that add nothing or are never used. I want the dispatch to read in terms of the object types themselves, and the dead locals gone. Layout positions must come out exactly as they do now.

Today each GetPdfHeight overload for PdfTablePage, PdfTextArea, PdfImage and PdfRow does the same three steps. It declares a local double Height set to 0, assigns the object's height to it (pdftblpage.Area.Height, pdftxtArea.PdfArea.Height, pdfimg.Height or pdfrow.Height), and then adds (int)Height to currentYPos to get newYPos. calcualtedYpos is then newYPos plus increamentedYpos. The local is pure ceremony. Reading the property once and truncating it directly gives the same number, since Height was only a double holding that value. Folding it into the expression shortens each overload without changing the arithmetic.

CalculateHeight is where the real readability problem is. It gets the names of the CalHeight enum and walks them. When a name equals obj.GetType().Name, it copies the index into heightType and switches on case 0 through 4. The summary comment explains which number means which type and warns that the cases assume the enum order. That is a contract held only by a comment. There is also leftover clutter: objType is declared and never used, heightType is just a copy of iType, and in the PdfRow branch a pdfrow local is cast and then ignored, because the call casts obj again.

I plan to cast iType to CalHeight in the switch and label the cases with the enum members. This is correct because CalHeight declares no explicit values, so its members are 0 to 4 in declaration order. Enum.GetNames returns the names ordered by value, which means the position of a name in that array is its value. With that, the switch no longer depends on a separate list of numbers that could drift from the enum. Matching by type name stays as it is. I could switch on the runtime type directly instead, but that changes how matching works, including how a subclass whose name is not in the enum would behave. That goes beyond a cleanup, so I am leaving it for now. I will rewrite the summary so it says the matching index is the CalHeight value, and reword the enum's own comment so it no longer talks about "the order its cases number them."

Some behaviour deliberately stays as it is. The continue in each case still goes back to the for loop, not out of the switch, so the scan carries on over the remaining names after a match. If no name matches, calcualtedYpos keeps its initial 0 and newYPos is left untouched. pdfObj is still read only for its type name, and pdfObjType is still computed but not used in the lines I am editing. The try/catch blocks in each helper stay unchanged. I have not reviewed the PdfTable overload's body closely, and it still needs a look to confirm it follows the same pattern.

There is one edge to state plainly. The new cast is only valid while CalHeight keeps default sequential values. If someone later gives a member an explicit value, an index would no longer equal a value and the dispatch would break. The rewritten summary records that assumption instead of the old ordering list.

A test should build one instance of each of the five types with a known height. It should pass a currentYPos and an increamentedYpos and check two results: newYPos equals currentYPos plus the truncated height, and calcualtedYpos adds increamentedYpos on top. A fractional height should be included so the truncation is pinned down. Another test should pass an object whose type name is not in CalHeight and confirm that calcualtedYpos is 0 and newYPos is unchanged. Running the same inputs against the current build would show the outputs match.